The core library and data-access assemblies that our report and form controls depend on now live under the GalmelioMais (and GalmelioDal, GalmelioServices) namespaces rather than InovarMais, InovarDal and InovarServices. The R27 exam-sheet report control still refers to the old InovarMais names for its imports, base user-control class and download content type. Once the old namespaces are gone, it no longer builds. R27 needs to compile against the renamed library and behave exactly as before. It should export the same Word, Excel or PDF output for the same choice of format.

R27 imports the web extensions from InovarMais.Core.Web.Extensions and inherits from InovarMais.Core.Web.UserControlBase. Both Print overloads take a parameter typed as InovarMais.Core.Shared.DownloadContentType. The export branch compares that parameter against WordForWindows and ExcelWorkbook and falls back to PDF for anything else. Every one of these references is to a namespace that has been renamed to GalmelioMais. The other report controls, such as R38 and R29, and forms like RegistoDadosAluno are being moved over the same way, so R27 has to follow or the project will not build.

The fix is a plain rename of the qualifier on each reference. I am keeping the fully qualified form where the code already uses it rather than switching to shorter names through imports. That keeps the change mechanical and avoids new ambiguity with other DownloadContentType or UserControlBase types that may be in scope. I also don't want a namespace alias, because the other controls are being updated directly and a one-off alias in R27 would be inconsistent. The member names WordForWindows and ExcelWorkbook stay as they are. I am assuming the renamed enum keeps them, which the PortableDocumentFormat use in R29 suggests, but I should still confirm it.

Behaviour must not drift. The Word and Excel branches and the PDF default stay identical, as do the subreport formulas and the data passed into the report. Callers of Print inside this class, and whatever code passes the content type in, probably need the same rename. That includes the dialog that picks regime and format, so I should search the project for any remaining InovarMais references that feed R27.

A test should pin the export mapping. Passing GalmelioMais.Core.Shared.DownloadContentType.WordForWindows should produce a Word export. ExcelWorkbook should produce Excel. Any other value, including PortableDocumentFormat, should produce PDF whatever the extension string. At minimum, the project should compile with no InovarMais reference left in R27.